The IO controller code in this file looks up the sync domain's ACF through a name constant that lives on the ACF manager. That lookup no longer fits how the rest of the PN functions code now names its shared constants. Both the sync-master assignment path and the send-clock-factor read path should resolve the sync domain ACF from the common shared name, so they keep building and behaving the same.

Two places in this class fetch the sync domain's ACF the same way. One assigns the parent interface as sync master. The other reads `SendClockFactor`. Each gets the sync domain with `NavigationUtilities.GetSyncDomainOfInterface`, casts it to `IConfigObject`, goes through its `ConfigObject` to the `AcfManager`, and calls `GetAcfByName` with `AcfManager.AcfSyncDomain`. Related files in this namespace are moving off long-qualified or class-scoped constants: `Basics.Utilities.Constants.Pages` becomes `PnConstants`, and `PNFunctions.Common.Utility` becomes `Common.Utility`. So the ACF name should come from the shared string holder, `CoreString.AcfSyncDomain`, not from the manager type. I assume it is the same name string. That needs a check, because a different value would make `GetAcfByName` return something other than an `IAcfSyncDomain`. The pattern match would then fail quietly, and neither the sync-master assignment nor the factor read would run.

I keep the change to swapping the constant reference. The null check on `syncDomain`, the casts and the `is IAcfSyncDomain` pattern stay as they are. I am not pulling the two lookups into a helper, since the goal is only to align constant usage. Other uses of `AcfManager.AcfSyncDomain` elsewhere probably need the same swap, and I should search for them. A test should confirm that an interface in a sync domain still gets `AssignAsSyncMaster` called with `PnInterfaceType.SyncMaster`, and that `SendClockFactor` is still read.